Several in-game tests only poke internal helpers instead of doing what a player does, and they miss real bugs. Enhancement buffs are meant to survive a player's death, but nothing checks that dying and respawning keeps them. The pearl shell's reading seems to say "away" twice. The relic-core test never hangs anything on a real item stand. Make these tests exercise actual player actions (hanging items, dying and respawning, reading each shell tier) and assert the exact messages, and fix whatever they turn up, so regressions in visible behaviour are caught.

Today the tests sit one layer below anything a player touches. The relic test asks `Patches.RelicStandCanAttachPatch.IsCore` about three names. The carry-weight test calls `EnhancementStatusSession.Snapshot` and `Restore` itself around `RemoveAllStatusEffects`. The shell test reads whatever the live schedule happens to hold and accepts either any "Sail " line or the silent message. None of these would fail if the Harmony hooks stopped firing or a message template were wrong. The shell test cannot even tell whether Mieteg is scheduled.

For the item stand, I'll spawn a real `itemstand` prefab three units from the player along the world's back axis (`Vector3.back`). Then I call `ItemStand.UseItem` with a plains shard, which should be refused, and a plains core, which should be accepted. Reading back `GetAttachedItem` confirms what actually hangs there. The refused shard stays in the inventory, so I'll remove it and destroy the stand afterwards. Otherwise later tests inherit the clutter.

For death persistence, I'll drive `Me.OnDeath()` and then check the burden effect is gone. Next I clear `m_dead` through Traverse, call `OnSpawned(false)`, and check that burden is back. Writing it this way shows the patch is attached to `Character.OnDeath`. Player probably overrides OnDeath, so a hook on the base method likely never runs for the local player. The patch target therefore has to become `Player`, `OnDeath`. I'd rather fix the hook target than keep calling the snapshot helpers by hand, because the hand calls are exactly what hides the problem.

For the shells, the test needs a known Mieteg. I'll swap the private `_server` field of `LegendaryMietegSchedule` for a state whose site is "east", positioned 3000 units along +x, spanning today and tomorrow from `CurrentDay()`. The original value is saved and put back at the end. Each read runs the engine loop briefly first, probably so the previous centre message and status effect settle, and then uses a fresh shell. Reef must match its full sentence exactly. For Deep the biome name varies with the world, so a regex on a capitalised biome is enough. For Pearl I'll check the ending ". Something extraordinary is some distance away." That points at the template in `SE_ShellCompass`: it appends " away" after `DistanceBand`, and the band text probably already ends in "away". So the template should end "is {2}." instead. I also check that the pearl shell is consumed. Then, with `_server` null, a reef shell must report that the shell falls silent.

Edge cases to keep in mind: restoring `_server` even though the test mutates global state, and the stand's placement avoiding the player. The Deep biome at the target is not fixed, hence the looser match. Also, `Me` must be left alive and spawned after the death test, which is why I clear `m_dead` before `OnSpawned`. The tests should pin down the observable results: stand acceptance and the attached item name, burden gone after death and back after respawn, and the exact reading per shell tier, including the silent case.